The API resources management page builds its form fields, selects and tables through its own set of rendering helpers. The API scopes and client management pages each use a different set, and the names vary for the same thing: one plain labelled text field goes by half a dozen names here alone. That makes the markup hard to read, and a fix to one copy of a helper never reaches the others. I want this page to use the one shared MudBlazor field renderer library the other pages are moving to. What the page renders and how it behaves should not change.

Today ApiResourcesManagement calls into ComponentRenderers.ComponentRenderers for every MudBlazor field it emits. These are the search box, the server-side table, the name field (required when new, disabled when editing) and the display name, description and signing-algorithm fields. The secret and property editors and their dense tables also go through it. Several of these helpers clearly do the same job under different names. RenderLabelTextField, RenderValueField, RenderBoundField, RenderInputField, RenderFieldWithValue and RenderBoundInputField are all called with the same shape: builder, two sequences, Margin.Dense, a label, a value and an EventCallback<string> that writes back into the model. RenderDenseTable and RenderSimpleTable are likewise called with matching argument lists for secrets and properties.

The problem is duplication, not a bug in this page. ApiScopesManagement has its own FormRenderers2 copy, and ClientManagement uses MudComponentRenderers2, each with yet another naming. The sensible fix is to point every page at MudComponentRenderers.MudFieldRenderers. I would not pick one of the existing per-page classes and grow it, because each already carries its own odd names. For this file I can use fully qualified calls, so no using directive is needed.

The mapping is mostly one-to-one by shape. RenderServerTable becomes RenderServerDataTable, RenderPlaceholderTextField becomes RenderSearchTextField, and RenderRequiredField becomes RenderRequiredTextField. The disabled field and RenderSelectItem keep their names, and RenderSelectField becomes RenderSelect. All the label/value/callback variants collapse onto RenderLabeledTextField, and both tables use RenderDenseTable. The one field the shared class cannot yet express is the secret value field, which also carries a Class of "mt-2". So I add RenderClassTextField to MudFieldRenderers. It takes margin, label, class, value and valueChanged in that order, each with its own sequence number, and opens a MudTextField<TValue>. I won't reuse RenderLabeledTextField and drop the class, because that would change the spacing in the secret form.

The delicate part is sequence numbers. Every call passes explicit sequence slots, for example 113 to 118 for the name field and 255 onward for the secrets table. Blazor's diff matches frames by these numbers, so each call must keep exactly the numbers it has now, in the same positions. I also have to confirm that each replacement helper assigns them to the same parameters in the same order as the helper it replaces. That matters most where a helper takes extra flags, like the tables' true, 0, true run. Someone still needs to check the old and new signatures side by side, especially the server table's trailing arguments, which run past what I am touching. The select's items callback RenderSecretTypeItems and the TextContent child must also keep working as they do now.

Beyond this file, the other management pages are getting the same treatment, and the shared class needs the new class-field helper before this page will compile. Once no page calls ComponentRenderers.ComponentRenderers any more, that class can probably be removed, but I need to search the project for other callers first.

A test should render the page in both the new and the edit state. It should assert that the name field is required when the entity is new and disabled otherwise, that the description and display name fields show their labels and bound values, and that typing updates EditingEntity. It should also check that the secret value field still carries the mt-2 class and that the secrets and properties tables list their rows. Re-rendering after a change should update the existing fields rather than recreate them, which is the sign that the sequence numbers line up.